The combo counter code in UIManager is hard to read. It splits the count into digits, but the variables holding those digits have opaque names such as c1, c2 and c3, and the string they are read from is called tmpCountText. A reader has to work out which place value each one holds before seeing which sprite goes into which image slot. The goal-combo display has the same problem, with names that actually mislabel the digits. I want the digit variables to say which place they hold so the slot mapping reads at a glance. Rendering must not change.

In the combo display, count is capped at 999 and turned into a string, tmpCountText. The method then branches on count >= 100, count >= 10, or neither. Each branch reads characters off the front of that string into c1, c2 and c3 and uses them to index comboCountSprites for imageComboTexts. Index 2 holds the leading digit, and lower indices are shown only when the count has that many digits. Unused images are turned off. The logic is correct, but the numbered names force the reader to hold the position mapping in their head. The meaning of c1 also changes from branch to branch: it is the hundreds digit in one, the tens digit in the next, and the ones digit in the last.

I'll rename the digits by place value instead of by string index. In the three-digit branch, characters 0, 1 and 2 become hundreds, tens and ones. In the two-digit branch they become tens and ones. In the single-digit branch the one character becomes ones, even though it goes into image slot 2. That asymmetry is the point: the name says what the digit means, and the image index says where it is drawn, which the existing comment already explains. I'll also drop the tmp prefix so the string is countText, since nothing about it is temporary in any useful sense. I could compute the digits arithmetically with division and modulo instead of parsing characters. That changes behavior in subtle cases, though, and goes beyond a readability fix, so I'll keep the character parsing exactly as it is.

The goal-combo method needs the same treatment so the two displays read alike. Its three-digit branch currently uses tens, ones and tenth for what are really the hundreds, tens and ones digits, and a comment apologises for the mismatch. I'll rename those to hundreds, tens and ones and shorten the comment to the 472 example. Its two-digit and single-digit branches still need a look for the same naming issue.

Edge cases are unchanged. 999 and above still cap at 999. The existing comment about a negative count failing on '-' stays true, and I'm leaving that behavior alone. Since this is a pure rename, a test should pin down that counts such as 5, 45, 123 and 1000 produce the same active images and sprite indices as before: [2]=1, [1]=2, [0]=3 for 123, and [0] hidden for 45.